On the dungeon map, a boss room can lose its boss icon when a chest is placed in it later during generation. Boss rooms should always keep the boss marker, even when a chest lands there, so players can reliably find the boss.

When BossPrefab is set, the boss setup calls CreateBossRoom on UIDungeonGenerator and sets bossRoom to true. It never touches RoomLogic.UsedRoom. Chest placement probably runs later and, seeing an unused room, redraws that room's map icon as a chest. That would overwrite the boss icon. The simplest fix is to flag the room as used (RoomLogic.UsedRoom = true) at the moment it becomes a boss room. That fits how "used" likely already works: a room that already has a role is left alone. Adding a special bossRoom check to the chest code would be the other route, but it spreads knowledge of the boss around. I also reword the comment in SetRoomSettings to make clear the boss is set first, which is why a boss room is never a wave room.

I still need to confirm what else reads UsedRoom. If something else depends on it, such as spawning or room-clear logic, a used boss room might be skipped by mistake. A test should generate a dungeon where a chest would fall in the boss room and check that the map still shows the boss icon.